The gameplay scripts produce a steady stream of compiler and IDE warnings: casts that do nothing, locals that are never used, and temporaries that are returned or read once. That noise hides real warnings. The code should be tidied so these go away with no change in game behaviour.

In GamePlayManagers, the target count is stored in a `TargetArr` local that is read only once, for its `Length`, so I can assign `num_Target` straight from `FindObjectsOfType<Target>().Length`. In `RegisterEvent`, the laser hit and exit listeners cast `param` to `GameDataMessenger` before calling `EventLaserHitCosmic` and `EventLaserExitCosmic`. Dropping that cast only compiles if those handlers accept the type `RegisterListener` passes in. I still need to check that signature; if the cast was doing a real conversion, the handlers must take the parameter type and cast inside. The `GameWin` listener is not affected.

The same sweep covers other files. `LevelItem` has an unused `countStar`, and `IceCoin` has an unused `obj`. `BoxWood` and `Bomb` use `as GameObject` on the result of `Instantiate`. `GameData` returns temporaries directly from `TimeUnlockNewLevel` and `GetUrlJsonData`. Nothing should change at runtime, so my check is a clean build with fewer warnings, plus a quick play of a level where a laser hits and exits a cosmic object to confirm both handlers still fire.